The client code uses short, unclear local names: `fs`, `dsig`, `r`, `cP`, `i`, `forever`, `c`. This makes the data, signature, reply and loop-exit flows hard to follow. The names should be descriptive so maintainers can read these methods without tracing each variable, and behavior must not change.

In the method that feeds ShowSign, `fs` holds either a FileStream over `dataFilename` or a one-byte MemoryStream when no file is given. The name `fs` suggests a file stream even when it is not one, so I rename it to `data`. `dsig`, the bytes read from `signatureFilename` (or null when the path is empty), becomes `signature`. The using block, the branch and the call to ShowSign keep their shape, so disposal and behavior stay as they are.

I do the same in the related client code. `r` becomes `reply`, `cP` becomes `connectionPoint`, the chunk read count `i` becomes `readCount`, and the two `c` locals become `coSigners` and `extensions`. `forever` is the worst of these, because the loop ends when it turns true. `answered` states what it means: Ok or Response was received. These are pure renames, so the build and any existing tests should pass unchanged. I still need to check that no other references to the old names remain in each scope.